The flight tests leave gaps around collisions. One test stops as soon as hull damage is checked and never follows the asteroid's motion after the hit. Another never checks that the damage sound plays. Both outcomes should be pinned down so regressions in collision behaviour or audio feedback get caught.

In the first collision test I wait until `Game.hull < 5`, then check that hull drops by the ship's speed. The test ends there. Nothing confirms that the asteroid keeps moving after impact, so a collision that damages the hull but leaves the asteroid stuck would still pass. I want to keep waiting until `asteroid.position.x > 59`. That threshold is probably reachable only if the asteroid is pushed away. `Until` probably fails on timeout, so a stalled asteroid will show up as a failure rather than a hang.

In the second test, right after I assert the hull value, I also want to check that `Ship/p_damage` is playing. I place this check immediately after the damage, before the docking wait, because a short clip could stop by then.

Screen-dump code in another file changes alongside this. It now selects pages by whether they contain any `UIWidget` instead of by `activeInHierarchy`. That file still needs a look, so I know how it affects test output.